On Mono, the image viewer's zoom split button shows an empty drop-down once the zoom menu has been opened from the menu bar. The Image drop-down behaves the same way. Whichever control opens the zoom or image items should list them, so the split button stays usable for picking a zoom ratio.

The MouseEnter handlers for the zoom and image drop-downs rebuild their contents on every hover. Each calls mnuItem.DropDownItems.Clear() on the sender and then AddRange with shared item instances such as zoomScaleMenuItem and editToolMenuItem. The same instances are shared between the menu item (zoomMenuItem / imageMenuItem) and the split button (zoomToolButton / imageToolButton). On .NET, adding an item to a new collection detaches it from the old one. Mono does not do that move, so the item stays in the old collection and is probably not shown when it is added to the sender's drop-down.

I don't want to duplicate the items per control, because that would split their handlers and check states. Instead, before adding, I clear both the menu item's and the button's DropDownItems, whichever one is the sender, and then add to the sender as before. Clearing the non-sender list is harmless because it is rebuilt on its own hover. The test should invoke zoomMenuItem_MouseEnter with zoomToolButton as the sender, show its drop-down, and check that ratio400MenuItem is visible. It should also check that clicking that item sets the label to 実寸：400%.